When an upper seat has been unticked as not existing and is then forced to exist again because the angles are switched off, its "exist" box comes back ticked but its fields, such as the length box, stay greyed out. The user cannot edit a seat the dialog says exists. The fields should be enabled whenever the seat exists.

In SetDialog for an upper seat, the code works out c as m_Seat.exist or b. When c differs from existCheckBox.Checked, it only sets Checked and relies on the CheckedChanged handler to enable the other fields. That handler is muted while SetDialog runs, probably by a guard flag that still needs a look, so in that branch nothing calls EnableAllwithoutExistCheckBox. The box flips to checked while lsEditBox and the other fields stay disabled from when the user unticked it. Only the else branch, where the box already matches, enables the fields directly.

I could try to un-mute the handler during SetDialog, but the muting is there on purpose. The simpler fix is to always call EnableAllwithoutExistCheckBox(c) after the box has been set. I also need to fix the comment, which wrongly says the handler does the enabling. The test should do what the user does: turn seats on, untick exist on the upper seat, leave the page, turn angles off, return to the page, and then check that existCheckBox is checked and lsEditBox is enabled.